The end-of-day close test only proves that printing the close-out receipt fails. It points the form at a printer that is not installed and counts the resulting error message as a pass, so a broken or empty receipt would still get through. The test should print the receipt to the PDF printer the test machine provides and check what actually came out. At a minimum, it should show that the "Close Out for Register" printout reaches the "Total Cash In Hand" line. The receipt is what the cashier takes away at close, so its content needs real coverage.

Today the EOD close test in the EODClosed flow sets `form.thermalprinter` to "EOD-RECEIPT", a printer that does not exist on the test box. It clicks btnGenerate and captures the message boxes while answering Yes. It then asserts that one of the captured messages satisfies `PrinterError`, meaning the message mentions "printer" or "object reference". The SMS and the database backup are checked for real, but the receipt is only checked for failing. A receipt that renders nothing, or that stops early, cannot be told apart from a good one.

The fix is to send the receipt to a printer that produces something I can read back. The environment probably has a printer named "PDF" that writes files into a PDF folder under the user's profile, so I point `thermalprinter` at "PDF". Before I do, I need to confirm that other test or setup changes provide that printer. I then extract the printout's text with pdftotext -layout. I could compare bitmaps or hook the print pipeline instead, but text extraction is simpler and checks content directly. Going down "to the cash in hand" means asserting on "Total Cash In Hand". That line sits toward the end of the receipt, so finding it shows the receipt printed through rather than stopping part way.

For that I add a helper that takes a start time and a marker string. It polls the PDF folder up to 100 times, sleeping 200 ms after each try that finds nothing. Each time it looks at *.pdf files whose last write time is at or after the start time, runs pdftotext on each one, and returns the first text that contains the marker. If nothing matches it returns an empty string, so the assertion fails with a readable message instead of throwing.

Edge cases need care. The folder may already hold PDFs from earlier tests or runs, so I filter by write time. I take the start time one second before the click, because file timestamps can have coarse resolution. Other printouts from the same run could land in the window, so I match on "Close Out for Register" rather than taking the newest file. The PDF is written asynchronously after the form returns, which is why the helper polls instead of reading once. pdftotext must be on the path, and I wait for the process to exit after reading its stdout so I don't leave zombies behind. A half-written file might fail to extract on one pass, but the next pass covers that. `PrinterError` stays, since other tests probably still use it.

The test itself should pin down three things. The close still reports the SMS as sent and the backup as taken. No printer error is required any more. And the close-out receipt exists as a PDF whose text contains "Total Cash In Hand".